Two tests in DicMovementTests fail when they run against a database that already holds rows from earlier runs. The meter reversal test reads `eq_medidor_dmv` by `id_eq_medidor` and can pick up an older movement than the one it has just created. That older movement may already have reversal records that get in the way. The low-voltage segment test reads `id_parent` from any `segmento_baixa_tensao_dmv` row of the old segment, not the one its own save produced. The tests should pass on a reused database.

In the meter test, I call `Add_Eq_Meterage_Dmv` and then fetch the movement id with a plain `SELECT id ... WHERE id_eq_medidor = ?`. That query relies on there being exactly one row for the new meter. The meter ids come from `Meters`, and I suspect they can repeat across runs, for example when `eq_medidor_dmv` is reloaded but the meters stay. If so, the query can return a stale row. The fix is to take `MAX(id)`, since the row I just inserted is the newest. There is a second trap. After `eq_medidor_dmv` is reloaded, ids can be reused, so `controle_dmv` may still hold reversal entries with this `id_dmv` and table `eq_medidor_dmv` from an earlier run. They would clash with the `Add_Control_Dmv` reversal I am about to assert on, so I delete them first. I limit the delete to that id and that table name so nothing else is touched.

In the segment test, the closing assertion compares `id_parent` with the id in the first grid's first row. The lookup is filtered only by `id_segmento_baixa_tensao = lOld`. The old segment can have dmv rows from earlier runs, and then `Db` returns whichever row comes first. I can narrow the lookup to the id shown in the second grid's first row, which I expect is the dmv row this save wrote, plus the segment id. That way the assertion checks the row this run actually wrote. I still need to confirm that the second grid really lists that dmv row's `id`.

The tests should now prove two things on a database that already has history: the reversal applies to the freshly created meter movement, and the retired segment's new dmv row points at the parent shown in the first grid.